The radio button option control names its members differently from our other controls. Its caption is `Title`, its checked state is `Selected`, and its tap event is `RadioSelected`. The check box and the new title rows use `Text` and `IsSelected`. That mismatch makes callers and XAML awkward to write and easy to get wrong. Please rename them: `Text` for the caption, `IsSelected` for the state, and `Selected` for the event. The tap behaviour must stay exactly as it is today.

Today `RadioButtonOption` exposes a bindable `Title` (via `TitleProperty`, default "NOTSET", two-way). Its changed callback writes the value into `rb_label.Text`. A plain `Selected` bool reads `rbtn.Selected` and recolours the button when set, which is why `RadioButtonColor` must be set first. A `RadioSelected` event fires from the stack's tap recogniser. A tap never toggles anything. It reports the pre-tap state in `ContentEventArgs.Content`, and with no subscribers it does nothing. The new check box title row uses `Text` and `IsSelected`, and `CheckBox` has an `IsSelectedProperty`. This control is the odd one out.

I want the event called `Selected`, so the bool property has to move to `IsSelected` first, because a class cannot have both members under one name. That also rules out keeping the old names as obsolete aliases, at least for `Selected`. I'll rename `TitleProperty` to `TextProperty` with `nameof(Text)`. That way XAML attribute names and any bindings against the property identifier follow. Default value, binding mode and the label callback stay the same. The doc comments move to the new names as well.

This is a breaking rename. Every page that sets `Title=` on these options, assigns `.Selected`, or subscribes to `RadioSelected` needs updating. I still need to search the shared and app projects, XAML included, because XAML mistakes only show up at load time. A test should pin down four things. Setting `Text` updates the label. `IsSelected` round-trips and still recolours. A tap with a `Selected` subscriber raises it once with `Content` equal to the state before the tap, and leaves the selection unchanged. A tap with no subscriber is harmless.